The print-cancel dialog stays open when printing fails. If the print call throws, for example because the printer is unavailable or the document cannot render, the dialog never closes, and it does not report a cancel either. The user is left staring at a progress window that will never finish. When printing throws, the dialog should close on its own, and the run should count as canceled so the caller sees that printing did not succeed.

Right now the dialog starts printing by invoking myPrintDocument.Print asynchronously through a delegate BeginInvoke, with an empty completion callback. The only path that closes the window is myPrintController_EndPrint, which queues Close on the Dispatcher because it runs on the print thread. If Print throws before EndPrint fires, nothing closes the dialog. The exception is also lost, because the completion callback never calls EndInvoke. So WasCanceled stays false, and the caller probably cannot tell that printing failed.

I'll wrap the Print call in a lambda with try/catch/finally. The catch sets WasCanceled, and the finally queues Close through the Dispatcher, still at Normal priority. I'm moving the Close out of EndPrint, not leaving a second copy there. Print returns only after the controller's EndPrint has run, so the finally covers both the normal path and the exception path, and the window closes exactly once. EndPrint keeps folding arg2.Cancel into WasCanceled.

One edge case is a user who closes the window during printing. The queued Close then hits a window that has already closed, and the existing Closed handler and WPF's behavior for closing twice still need a look. I'll also update the WasCanceled doc comment to mention the throw case. A test should make Print throw and check that the dialog closes and WasCanceled is true. It should also check that a normal print closes the dialog once with WasCanceled false.